The pivot table's filter list (PivotFilterList, reached through Renderer) has public members named with single letters such as c, t, u, v, b, n, o, p, r and s. Callers that add, clear or look up pivot filters cannot tell what these do without reading the class. Give them descriptive names so the filter code can be read and maintained.

Here the filter's Add method calls Renderer.c with the type, both values, the field index from filterSet.e, the applied data field, name, description and the two flags. According to the class summary, c adds a filter through the table and replaces the field's filter of the same group. I am renaming it CreateFilter. The same summary already explains the other letters: v gives a field's filter set, q and p test an item and a cache record, o and n begin a layout and drop the old results, and r returns the value filters. Those explanations become the names GetFieldFilters, PassesItem, PassesRecord, BeginLayout, Invalidate and GetValueFilters. The methods t and u become RemoveLabelFilters and RemoveValueFilters, s becomes KeepLastFilters, and b becomes AddFromJson.

I want to keep this a rename with no change in behaviour, so the argument order and the call sequence stay as they are. The filter is added, then ClearSelectedItems(false) runs, then Refresh. Every call site of these members has to move at the same time, including the layout engine, the JSON reader, and the pivot field's clear methods. The doc comments that cite the old letters need the same update. Other single-letter fields such as filterSet.e and f are not part of this rename and stay as they are. The existing pivot filter tests should pass without changes. A build that still compiles after the rename shows that no caller was missed.